The busy popups for reverting parameters and for saving in the device screen utility view model never reach the view model that should show them. They are sent under the generic main view model messenger name. Across the device screens, messenger names and message types are being renamed and scoped to the device screen: the main view model, save-cancel service, navigation view model and host. These sends should target the device screen's main view model so the "Reverting parameters" and "Saving" busy indications appear again.

In this file, each of the three operations (revert, save, and the second save path) first updates the lifecycle handler's busy message and sets the status to PopUp. It then awaits Messenger.Send with MessengerName.MainViewModel and MessageType.ShowBusyPopup, passing a DeviceScreenResource string. Only after that does it start the device work through Task.Run. The ordering matters and is documented: the busy popup must be requested before the device call begins.

Messenger addressing across the device screens is moving to device-screen-scoped names. Elsewhere, SaveCancelServices now sends to DeviceScreenMainViewModel, the navigation view model registers as DeviceScreenNavigationViewModel, and the busy messages in the other utility go to DeviceScreenHost. MainViewModel is probably no longer a valid recipient, or at least no longer the one that handles ShowBusyPopup. I will switch all three sends here to MessengerName.DeviceScreenMainViewModel. The message type, the payloads and the await-before-Task.Run ordering stay exactly as they are. This matches how SaveCancelServices addresses its popups. I keep ShowBusyPopup rather than the BusyMessage and DeviceScreenHost pair used in the other utility, because this class shows a popup-status busy dialog, not the host's busy banner.

I still need to confirm that DeviceScreenMainViewModel registers for ShowBusyPopup. I also need to search for any other MainViewModel references left in this namespace. A test should check that revert and both save paths send ShowBusyPopup to DeviceScreenMainViewModel with the right resource string, and that the send completes before the device write or revert is invoked.